Several comments in the model exchanger extension name statuses that do not exist. They say "Failed" or "Success", but the code sets AdmChangeStatus.Failure and AdmChangeStatus.Ok. Readers who search for these names or trust the wording get misled. The comments should use the enum's real member names.

In PartialAddInternal the result starts as a PartialAddResult with Status = AdmChangeStatus.Failure. The comment above it says the result starts as "Failed". In FixReferences the comment says the status "stays Failed" when CallReferencesFixer returns false. The services files have the same drift in the other direction: their comments talk about "Success", while the code they describe assigns AdmChangeStatus.Ok. The wording probably drifted from the enum at some point. Whatever the cause, the comments now name values that a reader cannot find.

I am only changing comment text, replacing "Failed" with "Failure" and "Success" with "Ok". The surrounding statements stay accurate: the early-return behaviour, the "B1|B2" names example, and the Warning case after validation. I will not rename the enum members to match the comments, because that would touch every caller just to satisfy prose. There is no behaviour change, so nothing needs a new test. A quick search for other stale status words in comments is worth doing.